The Halcyon Shrine cards are only registered by the boss tests' setup, which makes a fresh pair every time. The plug-in loads these cards once per process, so other tests start without them and later tests can see different objects than the plug-in holds.

Today the BossTests setup registers two new InteractableSpawnCard objects, iscShrineHalcyoniteTier1 and iscShrineHalcyonite, under RoR2/DLC2 each time it runs. Because the plug-in loads these cards once a process, much as the game does once a start, whichever test triggers that first load fixes the instances. A later boss test then registers new cards that the plug-in probably never sees, and tests outside BossTests get no shrine cards unless something else registers them, so results can depend on test order.

I am moving the registration into Game.Start, right after StandIn.World.Reset, since every test starts the plug-in through there. I keep the two cards in a static readonly array so each start re-registers the same objects. That matters because the reset probably clears the Addressables registry, while the plug-in's loaded copies have to stay the same. The boss setup keeps registering its master cards and DirectorCore. A test should check that shrine behaviour holds when run after other tests, not only when it runs alone.